Loading a later episode from a profile's options in the main menu fails to rewind the save correctly. The days before the chosen episode should stay recorded while later ones are cleared. Today the rewind cannot find the days' flow chunk states in the menu.

The menu setup registers the main menu loader objects and the aptitude test flow, but not the days' flows. When an episode is loaded from the profile options, the rewind reads each day's chunk states from the flow state collections that the game keeps in Resources. In the menu those collections were never registered, so a lookup through GetFlowStateCollectionObject probably fails. Episode 1 hid this, because rewinding to the start keeps nothing. I build the days the way the game scene does: an inactive "Days" object with a FlowFSMController, configured by Days.Configure. Each flow's _flowStateCollectionObject is registered under FLOWS_STARTING_NODES_FOLDER plus the flow's _name. I keep the object inactive so the controller never wakes, and I destroy it right away. Duplicating the flow list by hand would drift from the game scene, so I don't. The tests share a helper for the menu clicks. A test for episode 2 should check that state 11 is kept and state 12 is gone, and that no GetFlowStateCollectionObject message shows up in the log.